The conditions section of a letter is picked from the worksheet events using the client's legal form. When the component is built with a client already loaded, the section is chosen from the enum's default legal form instead of that client's. Also, changing only the client does not reselect the section, so it stays tied to the previous client's legal form. The section should always match the current client's legal form.

In the constructor, the worksheet from `_chiffrierManager.Chiffrier` is hooked through `RegisterEventsChiffrier` before `_currentEntiteJuridique` is read from the loaded client. The existing comment says the section at construction is therefore chosen with the enum's default legal form, not the client's. I reorder these two blocks. The client block is read first and the worksheet block second, so registration sees the real legal form. Nothing else in the constructor depends on that order, and the event subscriptions stay where they are. The other problem is in the client-changed path. It updates `_currentEntrepriseClient` and `_currentEntiteJuridique`, but nothing reselects the section. The doc comment on `ChiffrierManagerChiffrierChanged` says as much.

I could build a separate "reselect section" routine. But registration is already where the section gets chosen, so the simplest correct fix is to unregister and re-register the current worksheet after caching the new legal form. I only do this when a worksheet is present. When the client becomes null, the cached legal form and hooks stay as they are; that path doesn't change. I still need to check that `UnregisterEventsChiffrier` fully detaches the handlers, so re-registering doesn't leave duplicate subscriptions. I'll update the doc comment to say the section is reselected on client change. Tests should cover three cases: construction with a client whose legal form differs from the default picks that client's section; a client change with a worksheet loaded switches the section; and repeated client changes don't fire handlers more than once.